The SmartfoxManager and SoundManager APIs are being renamed across the project: weapon-selection sync, timer, drone-state and similar events get new names, and the button-click sound call is renamed. The weapon selection screen still uses the old event and sound method names, so it no longer builds. It should compile against the new API and behave as before: each pick of laser, missile or flare still notifies the session and plays the click sound, and weapon choices from other participants still reach the screen.

WeaponSelection attaches PointerDown triggers to the laser, missile and flare toggles and subscribes OnWeaponSelectedEvent to SmartfoxManager.instance.onWeaponSelectionEvent. It unsubscribes the same handler in OnDestroy. Each selection handler sets weaponSelected, turns its toggle on, calls NotifyWeaponSelection and then SoundManager.instance.PlayButtonClickedSound. The sweep that renames the manager APIs drops both of those names, so this file now points at members that are gone.

The weapon-sync event in SmartfoxManager is now onSelectedWeapon. PilotCockpitUI subscribes to it too, where it used to use SyncSelectedWeaponShip. So one event probably serves both screens now, but I still need to check that OnWeaponSelectedEvent's parameters match its delegate type. I could keep the old names as forwarding aliases in SmartfoxManager. I won't: two events for one message makes it easy to subscribe twice or to miss a firing. Instead I update the subscribe in Start and the unsubscribe in OnDestroy together, so they stay symmetric and a destroyed screen is never left subscribed. All three click calls move to PlayButtonClick, the name the other callers such as ReferencePointSet and PhotoButton now use. Nothing else in this file changes.

A test should check three things. First, choosing each weapon sets weaponSelected and its toggle, calls NotifyWeaponSelection once and plays the click sound once. Second, a weapon-selection event arriving from the server reaches OnWeaponSelectedEvent. Third, after the screen is destroyed, that event no longer calls into it.